The strategy class that places subtrees for DoubleLayerSubtreePlacer has an opaque name, ytn. Anyone reading or maintaining the placer cannot tell what that class is for. It should get a descriptive name so the relationship between the two is clear. Behaviour must not change.

DoubleLayerSubtreePlacer holds a readonly field, placerCore, of type ytn. It creates that field in its constructor with a null matrix, before RootAlignment is set, because the setter writes into the core. The ytn class's doc comment says it handles subtree placement for DoubleLayerSubtreePlacer, but the name says nothing about that. I am renaming the class to DoubleLayerPlacementStrategy, which matches its documented role. It stays internal and sealed, and it still derives from FramedSubtreePlacerBase.

This is a pure rename. The constructor signature stays the same, including the null-coalescing fallback to PlacerMatrix.X5lC, so construction behaves exactly as before. In this file I only update the field type and the `new` expression. The construction order stays as it is so the RootAlignment setter still finds a core. Other references to ytn elsewhere in the project still need a search so they can be updated. Existing layout tests for the double layer placer should pass without any change, and that is what confirms nothing moved.